Several tests capture what a call prints to the console by swapping Console.Out, running the call in a try/finally, and restoring it. The same boilerplate is copied into each test. It should live in one shared place so each test can assert on the captured text in a line.

In the sound test, after checking IsValidIndex for a defined and an undefined TELTANOR_SoundIndex, I build a StringWriter and save Console.Out. Then I redirect the output, call sounds.Play(ref defined) inside try/finally, restore the writer, and assert that the text contains "TELTANOR_SoundQuestion". The dialog test repeats the same dozen lines around dialog.Show. That duplication is the only problem. Each copy has to get the finally-restore right, and a slip would leak the redirect into later tests.

I'll add one internal static helper in the test namespace. It takes an Action, does the redirect and restore, and returns the captured string. Passing the whole action keeps the finally logic in one place. A ref argument can't be captured directly by a method group, so the sound test wraps the call in a lambda, while the dialog test can pass dialog.Show directly. After this, neither test file needs System.IO. The assertions keep their meaning, including the ArgumentOutOfRangeException check on the undefined index, which stays outside the capture.